The menu test for opening Options and pressing Escape only checks that the home canvas comes back. It never checks that the character on the home level stays in its spot. If moving between pages shifts the character, nothing catches it. The test should catch that, and the test host should place the character somewhere meaningful.

Today the test looks at BackgroundView's CanvasHome and CanvasCommon. It clicks BtnOptions, presses Escape, and only then fetches the CharacterOnLevel transform from HomeView to check its name and to drag it. Nothing compares the character's position before and after the round trip. In the test host, CharacterOnLevel is created as a bare GameObject and probably sits at the origin. At the origin, an accidental reset to zero would pass unnoticed.

I'll fetch the transform before clicking BtnOptions and store its position as a spot. After Escape I'll assert the position equals that spot. The existing name check, drag, and camera assertions stay as they are. Fetching early is fine because it is the same object throughout. For the check to mean anything, the host has to place the character at a non-zero position: in front of the home page's camera, at (0, 0, 5). A return to the origin then fails the equality.